Icon-and-text rows drift away from where they were placed whenever their local scale is not 1. The placed position itself ends up multiplied by the scale. Centred and full-width-offset rows should keep their base position and shift only by their scaled width.

In both alignment branches, the code resets localPosition to m_CurrectPosition and then computes the new x. For the half-width offset it uses (m_CurrectPosition.x - m_TotalWidth * 0.5f) * localScale.x. For the full-width offset it uses (m_CurrectPosition.x - m_TotalWidth) * localScale.x. Because the whole difference is scaled, the stored position is scaled along with the width. At scale 2 and x 10, a 100-wide centred row lands at -80 instead of -90. localPosition is already in parent space, so only the width, which is measured in the object's own units, needs the scale. The fix is to apply localScale.x to the width term alone and subtract that from m_CurrectPosition.x, in both branches.

The example in the comment (scale 1, x 0, gives -50) gives the same result either way, so it stays accurate. Any row at scale 1 or at x 0 is unaffected. A test should use a non-unit scale and a non-zero starting x in both branches and check that x equals the start minus the scaled half or full width.